The game-end window's score never counts up to the level's score while the game is paused. A player who continues past game over, scores, then ends sees a stale figure instead of the real score. The count-up should reach the final score even during the pause.

When the game-end info arrives, UIGameEnd starts a set of DOTween animations. The fades, and the DOVirtual call that re-enables Back at 1.2s, probably run on unscaled time; the tween just above the score shows SetUpdate(true). The score count-up from 0 to _gameEndInfo.Score, with its 0.7s delay and 0.5s duration, does not set this. It runs on scaled time. The existing comment says that under TimeManager.Pause it only advances if the pause leaves the time scale above zero. If the pause sets the scale to zero, ScoreValue stays at its old text.

The fix is to add SetUpdate(true) to the count-up so it runs on unscaled time like its neighbours. I am not changing the pause behaviour, because other things depend on the game staying frozen. The delay and duration stay the same, so the count ends at about 1.2s, when Back comes back on. The test should score a hit before landing so the score is nonzero (100). Then it sends GameEnd, runs the host for 2s, and checks that ScoreValue reads "100" as well as the reported score.